Cancelling an order while signed out gets stuck. The user is asked to register, but if they close that page the cancel command never finishes and never reports a failure. Declining to register should end the command with an error, and nothing should be sent to the store before that.

CAuthenticatedCommand has two constructors. Only the two-argument one, which chains to the three-argument one with true, creates registerSuccessfulCallback and registerCanceledCallback. Any subclass that calls the three-argument constructor directly is left with both callbacks null. The register page then gets nothing to call back into, so a cancelled registration never reaches the command. UnBuyCommand probably takes that path, which is why a signed-out cancel hangs. The platform comment that says cancelling "would wait for a registration that nothing completes" sits on a path that calls the no-argument showRegisterPage. I'll move the creation of both callbacks into the three-argument constructor, since the two-argument one runs it anyway. Patching UnBuyCommand alone would leave every other direct caller broken. The two-argument constructor keeps its behaviour, and its doc comment loses the claim about being the only creator. I'll also reword the platform comment: that path only shows the register page and sends nothing.

For the test, I need the test application to record the callbacks given to showRegisterPage. The test builds a signed-out app and runs UnBuyCommand. It checks that no HTTP exchange happened, then invokes the cancellation callback. The command must fire its kill event and report hasError.